Dates typed into the conversion screens are left exactly as entered, so one field can end up holding 12182026, 121826 or 12-18-26. Typed dates should come out in one consistent MM/dd/yyyy form. Text that is not a recognizable date should stay exactly as typed.

Nothing in modMain's helper region normalizes a typed date, so each input keeps whatever shape the user chose. I'll add a small public helper there that tries a fixed set of patterns with Date.TryParseExact against InvariantCulture. The patterns are digit runs with no separators (MMddyyyy, MMddyy), slashed and dashed month-day-year, and ISO yyyy-M-d. On a match it returns the date as MM/dd/yyyy. I'm avoiding plain Date.TryParse because it follows the machine's culture and would take loose text such as "12 18" as a date. An exact list makes the accepted inputs predictable.

Edge cases: the input is trimmed before parsing, but unparseable text is returned untouched, spaces included. Invalid dates such as 02302026 fail and come back unchanged. Two-digit years use the invariant calendar's century window. Callers, probably date textboxes on Leave, still need a look to wire this in. Tests should pin each format, an impossible date, blank input and non-date text.